The out parameter of TouchController.getFingerPosition is called fingerDown, yet it is set when the finger has left the screen (touch ended, canceled or gone, or the mouse button not held). SettingsManager's music button code copies that misleading name. Anyone reading it will get the condition backwards. Make the naming say what the flag actually means.

getFingerPosition sets its out flag to true when the touch phase is Ended or Canceled, when no touch matches the id, or when there are no touches and either the id is not 0 or mouse button 0 is not held. So it means the finger is up, but it is named fingerDown. In SettingsManager, musicButtonTouch returns early when the flag is true, and the per-frame tracking code clears _musicFingerId and judges the drag when it is true. The behaviour is right but reads backwards, and the comments repeat the wrong wording. I could invert the flag to fit the name, but then every caller's condition would have to flip too, which risks bugs. A pure rename keeps the logic the same.

I rename the parameter, its doc comment and its assignments to fingerUp. Then I rename the locals and comments in both music-button methods. C# out arguments bind by position, so other callers still compile. Their local names probably need the same rename, which I still have to check. A rename changes no behaviour. Existing tests should pass unchanged, and at most I would pin down that an ended touch or a released mouse reports true.